The WBS measurements tree query is meant to skip measurement work-package links whose WPGID is the empty GUID, but it does not. Those placeholder rows still show up in the loaded WBS data and clutter or distort the tree. The query should exclude links with an empty work-package GUID, while keeping every other filter (owner, project and parent groups) exactly as it is.

The query's Where clause is built with string.Format. It receives four arguments: MSRMNTOwnerGID, ProjGID, Guid.Empty.ToString() and GRUPS. The clause compares alcPMMeasurementWPs.WPGID against '{0}', which is the owner GID, not the empty GUID. Argument index 2 is passed but never referenced. So the query filters out work packages whose GID equals the owner's GID, which is probably never true, and it lets rows with the all-zero WPGID through. That is clearly an index slip: the Guid.Empty argument is there precisely for this comparison.

The minimal fix is to point that comparison at {2}. I could write the zero GUID as a literal in the string, or rework the whole statement. But the argument list already supplies Guid.Empty, and the rest of the query is built the same way, so correcting the placeholder index is the consistent choice. Nothing else in the statement or the argument list needs to change. A test should load WBS data for a project that has one measurement link with an empty WPGID and one with a real WPGID. It should check that only the real one appears, and that the owner, project and PARENTID filters still behave as before.